The Add and Set methods for explicit, implicit and differential function descriptors should all refuse a descriptor whose name matches one that is already kept. Today the duplicate check works out the names of the kept items through a fixed list of known descriptor types. Any kind of descriptor it does not recognise gets a null name, so a same-named duplicate can slip into the collection and the Add call reports success. Name uniqueness should hold for every descriptor collection, whatever the descriptor type, so that lookups by name stay unambiguous.

Right now `AddDescriptor<T>` is handed the new descriptor's name as a string. For the kept items it casts them to object and calls `NameOf`. `NameOf` only knows two types: an `as` cast to `FunctionDescriptor` and one to `DifferentialFunctionDescriptor`. Anything else comes back null. So the check is only as good as that type switch. If a collection holds a type the switch misses, every kept item compares as null against the incoming name. The duplicate goes in and the method returns true. Whether each of the three collections is covered depends on the type hierarchy (`ExplicitFunctionDescriptor`, for example), and that still needs a look. Either way the design is fragile, because every new descriptor kind would need another branch.

The code already points at a better shape. `MergeDescriptors<T>` takes a `Func<T, string> getName`, but then evaluates it for each descriptor and passes a plain string down. I'll make `AddDescriptor<T>` take that same selector. It computes the incoming name with it and uses it on the kept items too, so the check becomes `kept.Any(...)` on the typed collection with no casting. Each public Add method passes `d => d.Name`, and `MergeDescriptors` passes its `getName` straight through. Then `NameOf` has no callers and can go. I'm choosing this over adding more branches to `NameOf` because the selector keeps the name logic at the call site, where the concrete type is known.

The comparison stays `string.Equals` with `StringComparison.Ordinal`, so case-sensitivity does not change. Two null names still compare equal, so a second descriptor with a null name is rejected once the first is kept. `MergeDescriptors` still iterates a `ToList()` snapshot and still returns an empty dictionary. `AddDescriptor` is private and `Func` is already used in this file, so the public signatures stay as they are and no new imports are needed.

Tests should pin this down for each of the three kinds. Adding two descriptors with the same name returns true then false, and the collection ends up with one item. Names that differ only in case are both accepted. The Set methods skip duplicates both within the incoming batch and against items already kept.